Each minigame's scene builder carries its own near-identical helper for creating an object pool, and the generic one sits in one game's file. The copies are drifting apart. Pool creation should have one shared home that every minigame uses, with unchanged behaviour.

Right now the generic `Pool` helper lives in this minigame's part of the partial class `ScenaGioco`. It creates a child object under the root, adds a `PoolSystem`, and sets `prefab`, `container` to its own transform, `numeroOggetti` and `canExpand = true`. Beside it, Fishing, GuardieLadri, Bombarda, Dama, Scacchi and RobotArena each define their own copy. Those copies differ only in the count and the naming, plus one stray line: `PoolGuardieLadri` also sets `oggettiPool` to an empty array. Since `ScenaGioco` is partial, the static helper can move to the shared file that already holds helpers like `JoystickSchermo`, and every caller can pass its own count. Putting it there beats keeping it in this game's file, where the other games would depend on an unrelated minigame.

The count needs care at each call site. Fishing and Bombarda keep 6. GuardieLadri keeps 6 and 2. Dama, Scacchi and RobotArena never set `numeroOggetti`, so they probably relied on a default of 0 and should pass 0. I still need to check that `PoolSystem` copes when `oggettiPool` is left unset, now that GuardieLadri stops presetting it. RobotArena's pool object names also change. A test should pin down each pool's name, parent, prefab, count and `canExpand`.